The in-game exit popup only has its "btn_lp" element registered. Its confirm and cancel buttons are never picked up, so they cannot be found or wired up the way they are on the other in-game popups. Both buttons need to be bound so players can confirm or dismiss exiting.

Popup<T> in the Ingame registration takes a prefab name followed by the child element names to bind. Several neighbouring popups, including the jail-break and loan ones, list "btn_ok" and "btn_cancel" after their other fields. INGAME_POPUP_EXIT lists only "btn_lp", so popup_exit probably never gets references to its OK and cancel buttons. That would leave the exit confirmation unable to act on the player's choice. I append both names to the existing call, after "btn_lp", following the same pattern as the other popups. I don't handle the buttons separately or add a special case.

I still need to check that the INGAME_POPUP_EXIT prefab actually has children named exactly "btn_ok" and "btn_cancel". I also need to check that popup_exit has matching members or handlers, because a name mismatch could fail at lookup. A test should open the exit popup and confirm that both buttons resolve and respond, with "btn_lp" still bound.